Signatures made through the library have no covered way to carry a signing time. A caller should be able to set the time with `SetSignTime` before signing and read it back afterwards with `GetSignTime`. When the appearance flags ask for it, the visible appearance should also print a date line beside the "Signed by" and "Reason" lines. An unsigned field should report no valid time. This matters because the signing date is one of the first things a reader checks on a signed PDF. Its format, including the time-zone offset, has to match the PDF date convention exactly.

The signing test sets the signer and the reason, then asks for the label, signer and reason lines in the appearance. After saving and reopening, it checks the "Signed by: Alice" and "Reason: Approval" text operators, the certificate subject, the issuer and the validity period. Nothing sets or checks when the document was signed. The appearance-flag constants stop at label, reason and signer, so the signing-time bit has no name in the tests. It needs one, and I will take 0x8, the bit between reason (0x4) and signer (0x40).

I want a fixed time rather than "now", so the assertion stays exact. I am choosing a positive, non-whole-hour offset: hour offset 1, minute offset 30. That pins how the offset is written, "+01'30'" with the apostrophes, and not just a plain "Z" or whole-hour form. Milliseconds stay at 0, since the PDF date string has no place for them. The expected text is "D:20260304050607+01'30'". It should appear in the appearance as the text operator "(Date: …) Tj", and it should come back from `GetSignTime().ToString()` after reopening. That shows the value survives the save as well as being drawn. The signing call and its flags are otherwise unchanged; I only add the signing-time bit to the flags passed to `SetAppearanceFlags`.

The other edge case is a field that was never signed. That test already checks that the byte range is absent and the issuer is empty. Here `GetSignTime()` should return a date whose `IsValid()` is false, rather than a default value or a throw. I still need to confirm that the date formatting and the appearance generator handle a negative offset the same way. The attachment tests use a -5:30 creation date, so that path probably gets exercised there.